Correcting data after it has been saved does not work reliably in two warehouse areas. When a stocktake count is corrected, for example 6 changed to 8, the count itself and the counted quantity on its stocktake line should both show the corrected figure. The line should not keep the old value or add the two together. Likewise, when the new cost on a recorded stock revaluation is corrected, the saved record should show the corrected new cost. The previous cost and stock-on-hand must stay as entered. Both updates should log no errors, and tests should cover them.

The round-six warehouse tests already cover inserting stocktake line counts, but nothing checks what happens when a count is edited afterwards. In a stocktake, a counter often re-enters a figure, and the stocktake line's CountQty is what later drives variance and adjustment. If clsStocktakeLineCount.UpdateStocktakeLineCount changes only the count row, or treats the new figure as an extra count and adds it to the line, the stocktake quietly reports the wrong quantity. I need to check how the insert path rolls the count up into StocktakeLine and whether the update path does the same. I suspect the update does not roll up at all, or adds the new quantity instead of taking out the old one first.

The rule I want is replacement. After an update, the line's counted quantity reflects the corrected value, not the old one plus the new one. The cleanest way is for the update to work from the stored count, so the old entered quantity is taken out before the new one goes in. The other way is to recompute the line total from all its count rows. That is sturdier if a line can have several counts, so I'll look at which model the insert follows and stay consistent with it rather than introduce a second way of computing the same number.

For the test, I seed statuses and the ten-to-count fixture through StockCountTests helpers. Then I create a Generated stocktake and one line with SOHQty 10, insert a count of 6 through the class, and reload it by ID. I change CountQty and EnteredQty to 8 and update. The test then asserts two things: the count reads back 8, and StocktakeLine.CountQty for that line is exactly 8. A result of 14 or 6 should fail the test. The count's StocktakeLine object only carries stocktake, warehouse, bin and product IDs, not the line ID. So the matching from count to line has to work the same way for update as it does for insert, and that is worth confirming.

The second gap is clsWMS_StockRevaluation.UpdateWMS_StockRevaluation. A revaluation records previous cost, new cost and SOH for a product in a warehouse. Correcting the new cost has to leave PrevCostPrice and SOHQty alone and save the fractional value 5.5 exactly. I'll look at the update's parameter list and column mapping. A swapped or missing parameter, or a type that truncates decimals, is a likely cause. The test inserts a record for product 7, warehouse 2 with costs 4 and 5 and SOH 10. It then reloads the record through the where-clause overload and changes NewCostPrice to 5.5. After the update it reads the record back by ID and checks the three values joined as one string, "4 5.5 10", so any field that drifts shows up in one assertion.

Both tests also assert that chlHandler's message history is empty. These classes report failures through the handler rather than throwing, so a True return alone is not enough. A swallowed SQL error would otherwise pass.

Edge cases to keep in mind: a count against a stocktake that is no longer in a countable status, and decimal quantities on the line. The insert path may already guard these, and I don't want the update to drop those guards. I'm not changing the stocktake status flow itself. If the fix touches a shared helper used by the insert, the existing insert tests in this file should still pass unchanged.